When a file's scan-count data was never loaded, the per-sample query methods fail with a null-reference crash. This affects period, experiment and cycle counts, experiment lookup by period, and the time for a period and cycle. Callers should instead get a clear "invalid data" error, so a bad or unreadable file is reported as a data problem and not as an internal crash.

Right now GetActualNumberOfPeriods, GetNumberOfExperiments, GetActualNumberOfCycles, GetExperimentByPeriod and GetActualTimeFromPeriodAndCycle all index straight into _scanCounts[sample-1]. If _scanCounts is null, probably because loading the file could not build the per-sample scan counts, every one of these throws a NullReferenceException. Several of them first call _wiffFile.GetSample(sample-1), so that call runs before the null is ever touched. Callers can't tell a corrupt or unsupported file from a real bug.

I'll put a null check at the top of each of the five methods, before any _wiffFile access, and throw System.IO.InvalidDataException. That exception type already says "the file's contents are not usable," so callers that deal with bad input can catch it. I'm repeating the guard in each method rather than adding a helper because it is two lines and keeps each method readable on its own. Failing earlier when _scanCounts is set would also work, but it depends on how it is populated, and I still need to check that part. The rest of each method stays as it is: bounds checks and the zero-return paths for periods past the end work as before. Tests should cover two things. With _scanCounts null, each of the five methods throws InvalidDataException rather than NullReferenceException. With valid data, results are unchanged.